The language enum on the XML data layer now uses lower-case member names, but the user controls still compare against the old capitalised spellings. The project no longer compiles until every control that checks the interface language follows the new spelling. Please bring all language checks in the user controls in line with the enum as it now stands. Nothing the user sees should change. English mode should still show English headers, combo-box items, default names and messages, Chinese mode should still show Chinese, and the thread UI culture should still be set the same way.

In this scan-list control, the language decides a lot of behaviour through comparisons of `xmlDMScanList.e_LangType` against `XmlDal.DalLangType.English` and `XmlDal.DalLangType.Chinese`. Default scan lists get the name "ScanList {0}" in English. The first list-view row shows "Selected". `AddScanTxModeList`, `AddPriorityChn_1_List` and `AddPriorityChn_2_List` fill their combo boxes with English or Chinese items. The column headers "No." and "Alias" are chosen by language in several places. `InterLanguageSet` sets `Thread.CurrentThread.CurrentUICulture` to "zh-CHS" for Chinese and "en" for English. Each of those comparisons names a capitalised enum member.

The enum members are now spelled in lower case. The likely reason is that they should match the text stored for the language setting, so it parses cleanly, but I should confirm that against the enum's definition. Either way, every `DalLangType.English` and `DalLangType.Chinese` reference is now a compile error. This is a pure rename. The intent is the same comparisons with the new member names, and nothing else in the control's logic moves.

I could keep the capitalised names as aliases inside the enum, which would let the controls compile untouched. I don't want that. Two names for each value invite mixed usage, and `ToString()` on an aliased value is not reliably one spelling or the other. That defeats a lower-case rename if the text form matters. A case-insensitive parse would also avoid the enum change, but it would not fix these references. So I update every reference to `english` and `chinese`, in this file and in the sibling user controls that do the same checks. That includes the DMR DTMF, MIC, trunking base, scan segment and digital base-channel controls. Some of those qualify the type as `MidaVel.XmlDal.DalLangType`, so a search must catch both forms.

The edge cases are about keeping behaviour identical, not about new logic. In `InterLanguageSet` the order and conditions of the if / else-if stay as they are. The culture strings "zh-CHS" and "en" stay untouched. The side effect that the whole calling thread's UI culture changes, not just this control's, is preserved as the comments describe. Several of these checks are plain if/else pairs, where anything other than English takes the Chinese branch. The rename must not turn any of them into a check that skips both branches. One other control also carries a `using iHamDataLib;` that appears to be unused. I drop it while I'm in that file and confirm that the file still builds without it.

The rest of the solution needs a sweep beyond what I touch here. Every file referencing `DalLangType` needs checking, including forms, anything that serialises or reads the language back, and the code that sets `e_LangType` in the first place. Any switch statements over the enum have to follow too. The compiler will flag the remaining references, and a search for the old member names should come back empty.

Tests should pin down that behaviour did not change. With `e_LangType` set to `english`, `cbx_ScanTxMode` should contain "Selected" and "Last Active Channel". New scan lists should get names of the form "ScanList n", and `InterLanguageSet` should leave the thread's UI culture as "en". With `chinese`, the culture should be "zh-CHS" and the Chinese strings should appear. A round-trip of the stored language value through whatever parses it would also be worth covering, since that is probably what the lower-case spelling exists for.